In the cheque history form, the method that loads a cheque keeps its most important values in locals called text, text2, text3 and flag. A reader cannot tell what they hold without tracing where they are filled: the cheque number, due date, price, and whether the user may see the cheque's bank account. The comments even have to explain what "flag" means. Please give these locals names that describe their contents, and keep the comments in step. This is a readability change only. The form must behave exactly as it does now.

The loading method starts by setting three strings to string.Empty and a bool named flag to true. When the cheque row is found, text gets the number column, text2 gets sarresidDate and text3 gets price. Further down, flag is set to false when the user lacks access to the cheque's bank, which is checked through UserHasBankAccess_NobodyHasAccessDefault and UserHasBankAccess. In that case the owner text is blanked. Afterwards, if (flag) decides whether the status and history load. Inside that block, the three strings are put into the query that collects every cheque with the same number, due date and price. Neither meaning is visible at the point of use. The existing comment has to say what flag means, and the history query reads as "number = text and sarresidDate = text2 and price = text3".

I will rename them to chequeNumber, chequeSarresidDate, chequePrice and hasBankAccess. I am keeping the sarresidDate part of the name so it matches the column it comes from. I am not choosing a looser word like "due date", because the query compares against that same column. I will leave the other names in the method alone, such as value, dataTable5, dataTable9 and nTextBox1. Renaming the rest of the method, or its structure, is a larger change than asked for, and it would make this simple rename hard to review. The comment that says the flag "stays false" has to name the new variable too, or it would point at something that no longer exists.

This change must not alter behaviour. The initial values, the assignments, the Replace("'", "''") calls on the number and date, and the unquoted price all stay exactly as they are. The query text that is built has to come out the same, character for character. hasBankAccess must keep its initial value of true, so the case where no row is found still enters the status and history block as before. The variable is only set to false inside the access check, as now.

All four are locals, so no other file or member can refer to them. The compiler will catch any use I miss. As a check, a test or a manual run should cover two cases. In the first, a user with access opens a cheque that shares its number, date and price with other records, and the same history rows show up. In the second, a user without access to that bank account sees an empty owner field and no status or history.